The XML loader in the XMLEditor class misreads decimal values on machines whose system locale uses a comma as the decimal separator, such as German or French. Hit ranges, priority offset, icon offset and HP bar offset come out wrong, or parsing throws. The result depends on the player's OS settings. These values should load the same way on every machine, whatever the regional settings, because the data files are authored with a period as the decimal point.

Right now the general-data loader fills paramBulletHitRange, paramObjectHitRange, paramPriorityOffset, paramIconOffset and paramHpBarOffset by calling float.Parse on each element's InnerText with no culture argument. That overload uses the current thread culture. On a comma-decimal locale, a value like "1.5" either fails to parse or comes back as a very different number, because the period is read as a group separator. The data file is fixed text, so its parsing should not depend on the machine's locale. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. Changing the thread's CurrentCulture globally would also work, but it is a wider side effect that could alter UI formatting elsewhere. Being explicit at each parse site is narrower and says exactly what it means.

The int.Parse calls for paramImageID, paramHp and paramDefense are less exposed, since plain integers rarely contain separators, so I leave them alone here. Other parse calls elsewhere in the class or project probably have the same issue and still need a look. A test should switch the thread culture to something like de-DE, load a stage XML with period decimals, and check that each of the five float fields matches its expected value exactly. It should also check that the result matches what loading produces under the invariant culture.